When the tests start the program, screenshots taken during a run land in the real user's pictures folder. Tests cannot find them there, and they clutter the machine. Each test run's screenshots should go to a pictures folder inside that run's own data directory, so a test can check them.

The test harness already points the program's data, assets and hosts at per-run values through environment variables on the process start info. It leaves the pictures location alone, so the program probably resolves the user's pictures folder from the desktop environment and writes screenshots there. That ties tests to the real home directory and leaves no fixed place to look. Setting XDG_PICTURES_DIR in the child's environment is the least invasive fix. It is the variable the platform already honours, so the program needs no test-only path setting.

The folder has to exist before the program writes to it, so I create DataDir/Pictures and pass its full path. The path is absolute, which avoids depending on the child's working directory. A test should take a screenshot, then find exactly one PNG in DataDir/Pictures, check the PNG signature bytes, and check that the "Saved at" text shown in the UI names that same file.